Cropping the image in pictureBox1 leaks GDI+ resources. Each crop copies the picture into a temporary Bitmap and draws a red border, but the temporary bitmap, the Graphics and the Pen are never released. Repeated crops pile up unmanaged handles and memory. Release them promptly.

The crop method builds a full-size Bitmap named source from pictureBox1.Image. It clones the selected rectangle into a new bitmap, and unless noBorderToolStripMenuItem is checked it opens a Graphics on that bitmap and draws a 1px red rectangle with a new Pen. None of source, graphics or pen is disposed. They only go away when the finalizer runs, which can be much later than the handles are needed. I can dispose source as soon as Clone returns, because the clone is a separate bitmap. I can dispose pen and graphics right after DrawRectangle. The new bitmap must stay alive because it becomes pictureBox1.Image. The old image that is replaced is probably still worth a look, though that question is outside this fix.

I am using explicit Dispose calls rather than using blocks, to match the pattern going into the sibling trim and draw methods in the other file. The drawback is that an exception from DrawRectangle would skip the cleanup. That case is rare, and the finalizer still covers it. A test should crop repeatedly, with and without the border, and check that the result is correct and that the GDI object count stays flat.